The tests describe the cloud's bobbing the wrong way. Right now they expect the bob to get taller as a level goes on, but the wanted difficulty curve is a cloud that moves faster over time. The height it travels is not what should grow. The tests should check how fast the cloud moves early in a level and again after a long stretch of play. They should also make sure the cloud stays still while the game is paused, as the timer does. Otherwise a pause would let the cloud drift and break the freeze players expect.

The helper `Bob` takes 21 samples of the cloud, waiting 0.05 seconds before each, and returns max y minus min y. That is the distance the cloud covers in about one second. The test expects 0.1 to 0.36 at the start and 0.49 to 0.51 after `wait 240`. A range check like that only tells me how high the cloud goes. It can't tell a faster bob from a taller one, and at low speed the result depends heavily on which part of the cycle the window lands in, which is probably why the early bound is so wide. If the rule is that speed increases, I need to measure speed.

I'm replacing it with `BobSpeed`. It takes 26 samples, waiting 0.04 seconds before each, so the window still covers just over a second. It returns the largest absolute change between neighbouring samples, which is the cloud's biggest move across one sampling step. The comment calls that step two frames. Taking the maximum over a full second should catch the peak velocity whatever the phase is. I'm not counting zero crossings to get a frequency, because that would be fragile over such a short window. The new bounds are 0.01 to 0.03 at the start and 0.05 to 0.08 after 240 seconds. The check that the build bar drops by more than 1 stays as it is.

Separately, the pause test needs to cover the cloud. I'll show the Cloud right after pausing and again after the two-second wait inside the pause. Both times it should read (4.00, 10.24, 0.00), just as the Timer stays at "1.22". The expected output list then has two more Cloud entries between the Timer lines and before "play". Everything else in that list stays in the same order, and the Timer reading after unpausing stays "2.26".